This in-game screen no longer builds. Its import of the shared GlobalCommon definitions names a class as if it were a namespace, so the element and campaign types nested in it no longer resolve. It also still imports several namespaces that it probably no longer needs after the recent type reorganisation. The screen should compile again, keep referring to those nested types without a prefix, and carry no dead imports.

The file has a plain using directive for Common.Assets.Scripts.Common.GlobalCommon. Elsewhere the element enum is now reached as GlobalCommon.GemElement, so GlobalCommon is a type and not a namespace. A namespace using directive cannot name a type, so the compiler rejects it. The screen body probably still uses the nested names bare. One fix is to prefix every such use with GlobalCommon, the way the hero and gem code now does. Turning the import into a using static directive gives the same result without touching the method bodies. It brings the nested types into scope unqualified, and it keeps this change to the file header.

While I am in the header, I also drop the imports for Attributes, Units.Hero, Common.User, GamePlay.Configs and MapConfig. Nothing here appears to use them, and some probably point at namespaces that were moved. I still need to confirm that no remaining identifier in the file depended on them. The risk with using static is ambiguity: a nested type in GlobalCommon might share a name with a type from another imported namespace. The check is that the project builds cleanly and that this screen behaves as before when opened in game.